When exactly 10 picture-book entries are new, the "new" balloon on the game main UI does not show the count correctly. Ten is a two-digit number, but it goes to the single-digit display. Any count of 10 or more should appear in the two-digit display so the number reads right.

In GameUIMgr, the new-count balloon first hides New_No04 and New_No05 and then picks a layout. The check is `10 < NewCount`, so only 11 and above take the two-digit path. That path passes New_No05 and New_No04 to Util.CommonSetNum with a width of 2 and the "Game_Bonus" sprite set. A count of exactly 10 falls into the branch meant for New_No02, the single digit slot, which cannot show "10". The comment above it has the same off-by-one, since it says counts up to 10 use the single slot. The fix is to change the bound to `9 < NewCount` and correct the comment to say 10 and up use two digits and up to 9 use one. I prefer this to special-casing 10 or changing the CommonSetNum width, because it is just a boundary error. Counts of 9 and below should behave as they do now.

A test should add exactly ten new characters through PictureBookSaveDataMgr.AddTotalCharacter. It should then check that New_No04, the tens digit, is present. Checking 9 and 11 around the boundary would also help. What happens above 99 with only two digit slots still needs a look.